The screen-keyboard name-entry caption shows the wrong text. The name-confirmation and new-name message ids it uses don't fit the caption in the current message table. The caption should show the proper title strings for the entry state and the confirmation state, so players see a correct heading.

In CUIScreenKeyboardInput, the method taking the boolean b disables the input's BoxCollider when b is true. It also picks the caption message. Today it chooses SYSTEM_SIGNIN_NAME_CONFIRMATION when b is true and SYSTEM_SIGNIN_NAME_NEW otherwise, then passes that id to CMessageManager.GetMessage with FONT_COLOR.NONE. Those ids probably point at body or explanation text rather than a short heading, which would explain the wrong caption. The fix is to keep the same ternary on b and swap in the title ids: SYSTEM_SIGNIN_NAME_CONFIRMATION_TITLE and SYSTEM_SIGNIN_NAME_TITLE. That leaves the collider logic and the lblExplanation branch as they are.

Ids elsewhere are also being realigned, for example the loading tips and the asset bundle versions. So I need to confirm both title ids exist in MSG_ID and carry real text for this screen. It is also worth checking whether lblExplanation still uses the older ids on purpose. A test should toggle b and check that lblCaption shows the confirmation title when b is true and the entry title when b is false.